The pattern wizard records each colour's kind in ColorsIndex using bare numbers: 1 for CMYK examples and 0 for the catch-all "*|*" entry. Readers have to guess what these values mean. The entries should use the named colour-kind values that already exist elsewhere. The behaviour must stay exactly the same.

Right now this file puts a literal 1 into _data.Wizard.ColorsIndex for every entry in Colors. It puts a literal 0 beside the default "*|*" colour, which is added after the merge so it isn't treated as an example. Other code reads these values. The pattern builder checks colorsIndex[i] == 1 before taking the text after '|', and the example parser pushes 1, 2 and 3 for CMYK, Pantone and HKS. Its comments already point to QUARORIO_PATTERNWIZ_CMYK and the others. I'll switch all of these sites to the PatternUtils constants at the same time, so that writers and readers can't drift apart.

The constants have to keep the exact numbers: CMYK 1, Pantone 2, HKS 3. QUARORIO_PATTERNWIZ_DEFAULT needs to be 0, which I should confirm in PatternUtils. If DEFAULT were ever 1, the catch-all entry would start to be treated as a CMYK example. A test should build a pattern from CMYK, Pantone and HKS examples plus the default, and check that the output matches what it was before.